Several actions on the post pages change data on a plain GET request: deleting an attachment from the edit page, deleting a post, and deleting a reply on the read page. A followed link or a prefetch can therefore remove content without the user submitting anything. These actions should only take effect when the form is posted, and the GET alone should leave everything in place. Separately, an administrator editing someone else's post with "published" unchecked must still get it saved as a draft, including any files sent in a later edit.

Today the post tests trigger destructive work with `GetAsync`. `DeleteFileRemovesTheEntryAndTheFile` calls the edit page's `DeleteFile` handler with a GET and then expects the attachment entry and the file on disk to be gone. `DeleteRemovesThePostAndReturnsToTheIndex` GETs `/delete` and reads the redirect from that response. The reply test GETs the read page's `DeleteReply` handler. These tests encode the behaviour I want to remove: a GET mutates state. The same pattern shows up elsewhere, in the gallery's `HomePicture` and `DeleteFile` handlers, so this belongs to a wider move of such handlers to POST.

The fix is in the page handlers, not in this test file. Each delete should run only from a POST handler that goes through the usual antiforgery check. A GET to the same URL should either render the page or do nothing, and it must not delete. I could keep the GET handlers and add a confirmation step, but that still leaves a mutating GET in place. Moving the work to POST matches how the rest of the site already submits forms through `WebFactory.PostForm`. The links in the views that call these handlers need to become small forms or scripted posts, and I still have to check each view for them.

The tests should pin down both halves. First issue the GET to the handler URL and assert nothing changed: one file is still in the post folder, the post's row count is still 1, and the comment count is still 1. Then post an empty form to the same URL, passing the edit, index or read page as the third argument, which is probably where `PostForm` reads the verification token. After that, assert the original outcome. For delete, the redirect check on `index/?typeid=1&pager=1` now applies to the POST response, because the GET no longer redirects there.

The second concern is unpublished posts. The `Edit` helper always sends `isPublished` as "true", so nothing covers saving a draft through edit. I'm making the published value an explicit argument, and the existing callers pass "true", so their behaviour does not change. The new test hands the post to user 2 by setting `CreateUserId` and has admin edit it with "false". It expects the alert redirect and a stored `isPublished` of 0 under the new subject. It then edits again with a file and expects exactly that file in the post folder. Reassigning the owner matters because the path for a manager editing another user's draft is probably where the current code fails or skips the save. I still need to trace the edit handler to confirm where it diverges when the post is unpublished and not the editor's own.

Some edge cases need care. An unchecked published flag must not be treated as a missing or invalid field, or the handler may reject the whole form. The file from the second edit has to land in the folder even though the post stays a draft. The folder check uses `Single()`, so it also asserts that the first edit, which sent no file, left nothing behind.

The queries in the new test use `cmsPost`, `CmsPostId` and `Subject`, while older assertions read `CmsPost`, `PostId` and `PostTitle`. Both styles already coexist in this file, so I am leaving that as it is. The regulation helper gains an optional published argument, which keeps the two suites consistent.